Incoming HL7 messages for some events we now receive are not recognised. An ADT with event A15, an SIU with event S16, and ZMS messages with event 201 or 104 all parse to a sub-message type of None, so they cannot be routed like the other events. Calling code also wants to name events by their bare code (such as S12) or by a descriptive name (such as an appointment booking), and to refer to DFT and ACK message types. Existing event values must keep their numbers. Reading a non-repeating field should not require passing a repeat array.

Today getSubMessageTypeFromStr knows only a fixed set of MSH.9.1/MSH.9.2 pairs: ADT with A04 and A08, SIU with S12 through S15 and S17, and ZMS with Z01 and Z02. Anything else falls through to None. So A15, S16, 201 and 104 are lost at parse time, even though they are real events we need to act on. The SubMessageType enum has no member for them at all, which is the root of it. MessageType likewise stops at SIU, so there is nothing to name a DFT or an ACK with.

I will add ADT_A15, SIU_S16, ZMS_201 and ZMS_104 to SubMessageType and extend the matching branches in getSubMessageTypeFromStr. I will add DFT and ACK to MessageType. The new members go after the existing ones. Values that may already be stored or compared as integers, such as SIU_S17, then keep their numbers. The alternative names callers want, such as S12, A15, ZMS201, Register_New_Patient and Appt_Cancellation, I will add as enum aliases set equal to the canonical members. I prefer that to new distinct members because one event then has one value, and equality checks work no matter which name a caller uses. For MessageType, names like ADT_A01 and ADT_A08 are aliases of ADT and SIU_S12 of SIU, because they name the type that carries the event, not a new type. Every alias has an explicit initializer, so nothing after it is numbered implicitly.

Aliases do have edge cases. ToString or Enum.GetName on a value with several names may return any one of them. So any logging or display that turns these enums into text probably needs a look, and so does any round trip through Enum.Parse. A switch cannot hold two case labels for the same value, so a switch that lists aliases side by side will not compile. The class comment says only ADT, SIU and ZMS come out of getMessageTypeFromStr. Adding DFT and ACK does not change what that parser returns, so those two stay declared but unparsed, like VXU. The SubMessageType comment says each name joins the two MSH values. The descriptive aliases do not fit that rule, which the comment should probably reflect.

For getFieldValue I will give numArr a default of null. Callers could already pass null by hand, so omitting it behaves exactly like passing null. This does not change the method's current handling of a null array, whatever it is. The other files in this batch rename enum members to mixed case and switch addExternalBill to an out parameter. Any code that uses the new event or alias names has to build against these enums, and that still needs checking across the project.

Tests should check that getSubMessageTypeFromStr maps ADT/A15, SIU/S16, ZMS/201 and ZMS/104 to the new members, and that an unknown pair still gives None. They should fix the integer values of every pre-existing member in both enums, so later additions cannot renumber them. They should assert that each alias equals its canonical member. Finally, getFieldValue called without numArr should return the same as a call with an explicit null.